In the turn-parent decoration, the local variable that holds the per-frame rotation angle is called `sign`. That reads as a ±1 factor, but it is actually an angle in degrees. The variable should be renamed so readers understand the turn math. Behavior must not change.

The code computes the dot product of the normalized direction vector with Vector3.up and adds Angle to it. When Type is TurnLeft, it negates the result. The value is then passed to Quaternion.AngleAxis as degrees around negative Z, rotating dirZNormal, and the result is scaled by VecTo.magnitude. The comment above already explains that Angle 15 with the parent straight above turns 16 degrees. Calling that value `sign` is misleading, because it suggests a ±1 multiplier when it is the full turn angle in degrees. Renaming it to `turnAngle` makes the line that uses AngleAxis read correctly.

This is a pure rename within one method. I need to change the declaration, the TurnLeft negation and the AngleAxis argument together. The local name has no effect outside this method. Other decoration classes get similar clarity renames of their misspelled or misleading locals. Because nothing behaves differently, the useful test is a simple check that TmpPos for a known VecTo, Angle and Type stays the same as before.